In the achievements book, claiming a reward is asynchronous. If the player selects a different row while the claim request is still in flight, the completion handler acts on whatever row is selected at that moment. That wrong row gets marked claimed, gets its notifications cleared, plays reward effects and has its rewards applied locally. The GO button on the newly selected row is also disabled. The entry that was actually claimed stays unmarked. The completion should always apply to the achievement the player claimed, no matter what is selected when the server answers.

Right now the claim path in `BookAchievementsLayoutController` stores the current characters and old team config, then calls `AchievementService.ClaimAchievement` with `_selectedAchievement`. The callback hides the throbber and returns early on error. On success it removes the entry's ID from the QUESTS, DAILY_QUESTS and STORY_QUESTS notifications. It plays a flying effect per reward based on `_selected.Rewards`, calls `Consumables.UpdateClientWithDrops` with those same rewards, and checks for a team level up. It then disables `GoButton`, sets `_selectedAchievement.Claimed = true` and tells `_hudController.QuestClaimed`. Every one of these reads the fields when the callback runs, and the existing comment admits as much.

The cause is simple. The lambda closes over the controller instance, not over the values that were selected when the claim was sent. Selection changes while the throbber shows, whether through a scroll list callback or some other path, rewrite `_selectedAchievement` and `_selected` underneath it. The request goes out for row A, but the response is processed as row B. The client then shows B's rewards and applies B's drops locally. A stays claimable in the UI even though the server has probably already settled it.

The fix is to copy both fields into locals just before the service call and use only those locals inside the callback. That covers the argument to `ClaimAchievement`, the three `RemoveNotification` calls, the reward loop, `UpdateClientWithDrops`, the `Claimed` flag and `QuestClaimed`. I want to capture the data as well as the achievement, because the rewards come from `_selected` and would otherwise still be read from the live field. I considered blocking selection while a claim is pending. That would add state and would touch every input path into selection, while capturing values fixes the callback locally. I also considered looking up the data again from the achievement inside the callback, but the pairing that exists at send time is the one I trust.

The GO button is a different case. It reflects whatever row is currently displayed, not the claimed one. Disabling it unconditionally would wrongly grey out a different, possibly claimable row. So I only disable it when `_selectedAchievement` is still the same reference as the captured achievement. If the player has moved on, the button state for the new row should stay as it was set when that row was selected. Whether the list item for the claimed row refreshes its visuals through `QuestClaimed` or elsewhere probably needs a look. I will also rewrite the comment above the claimed flag so it describes the new behaviour instead of the hazard.

Edge cases: the error path stays unchanged, so the entry remains unclaimed and can be retried. The level-up check still compares `UserStat.Level` against `prevTeamLvl`, which is captured before the call, so it is unaffected. If the player reselects the same row, reference equality still holds and the button is disabled as before. Two quick claims on different rows each carry their own captured pair, so each completes independently.

A test should stub `ClaimAchievement` to defer its callback. It should then select row A, claim it, select row B and fire the callback. It should assert that A is marked claimed and passed to `QuestClaimed`, that B is untouched, and that A's rewards, not B's, reach `UpdateClientWithDrops`. It should also assert that the GO button was not disabled for B. A second case without a selection change should confirm the button is still disabled.